Saving a journal entry fails whenever one of its fields has no value: the insert throws a null reference error instead of writing the row. A missing value should be stored as a database NULL, and the entry should be saved normally. The import code also builds its command parameters with the same hand-written pattern in several places. These should share one consistent way of attaching a value, so that date ranges, station/PCode filters and journal values are all passed the same way and the missing-value case is handled the same everywhere.

Today each command parameter is built with the same one-line idiom: create a parameter through db.Parameter with an explicit type, add it to cmd.Parameters and assign .Value. The delete-range code in the import base class passes GetType(String) for Station_ID and PCode and GetType(Date) for First, Last and Before. The journal form differs: it takes the type from kvp.Value.GetType. When a journal value is Nothing, that call throws before the parameter exists. Even with an explicit type, assigning Nothing to a DbParameter's Value leaves the parameter unset rather than meaning NULL. A database NULL has to be given as DBNull.Value.

I want one shared helper that takes the db, the command, the parameter name and the value, and handles both points. The type comes from the value itself. It falls back to String when the value is Nothing, and the value becomes DBNull.Value in that case. I am making it a Friend Shared member of clsImport. That lets the SCADA importer call it unqualified, probably because it derives from clsImport. The journal form can call it as clsImport.AddParameter. I could patch only the journal line with an inline null check, but the same idiom appears in the delete code and the SCADA source query. A single helper keeps them consistent and shorter.

Taking the type from the value needs care wherever the old code named the type explicitly. The First and Last values are Date results of Min/Max over CDate. DeleteBeforeDate is compared to Nothing, so it is probably a plain Date; its runtime type is still Date. The SCADA FirstImportDate and LastImportDate probably are too, which still needs a quick look. The group keys come from CStr, so they stay String. If one is Nothing, it becomes DBNull typed as String. That matches no rows in an equality test, and it would likely have matched nothing before either. While changing the call sites, I am also tidying some signature and call-site mismatches elsewhere so the project builds cleanly.

A test should insert a journal entry with one Nothing value and check that the row is written with NULL in that column. It should also check that the delete-by-range and delete-before-date still remove exactly the same rows. Finally, the SCADA query should still return records between the first and last import dates.